Changing the released supplier (fornecedor_lib) on an existing supplier credit-write-off row in cpag_fornecedor_baixa_credito does not get saved. The update reports no error, but the row in the database keeps its old value. Edits to that column should persist.

The update command for cpag_fornecedor_baixa_credito uses :fornecedor_lib twice: in the SET clause and in the WHERE clause. Both bind to the source column fornecedor_lib with the default current row version. So when a user changes fornecedor_lib, the WHERE clause looks for a row that already holds the new value. It matches nothing, or at best a different row, and the edit is lost. Because fornecedor_lib is part of the row's identity next to fornecedor, the WHERE clause has to use the value the row had before the edit.

The fix is to give the WHERE clause its own parameter, :fornecedor_lib_orig. It maps to the same source column, fornecedor_lib, but with SourceVersion set to DataRowVersion.Original. The SET parameter stays on the current value. Reusing one parameter name cannot carry two row versions, so it has to be a separate name. The :fornecedor parameter still uses the current version, which only works if fornecedor itself is never edited; that probably needs a look. The file likely needs System.Data available for DataRowVersion. A test should edit fornecedor_lib on an existing row, save, and check that exactly that row now holds the new value.